The cSpotData constructor that builds a spot from a DataGridViewRow wraps ToString() results in redundant (String) casts for the spot name and camera address. These casts add noise and trigger redundant-cast warnings. They should go, with behavior left exactly as it is.

In cSpotData(DataGridViewRow), sName and sLaneCameraAddress are set by calling ToString() on the cell values of spt_Name and spt_Camera_Address, and then casting the result to String. ToString() already returns string, so the cast does nothing. The cast binds to the result of ToString() and not to the cell value, so it never converts or checks the underlying object either. I am removing it and keeping the parenthesised ToString() call. This is part of a wider cleanup of casts that do nothing across the projects.

The outcome has to stay the same. The DBNull/null guard on spt_Camera_Address still sends empty values to string.Empty. spt_Name still calls ToString() directly, so a null there fails the same way as before. A quick test is enough: build a cSpotData from a row with a name and an address, and from a row with a DBNull address, and check that sName and sLaneCameraAddress match what they were before.